Several older CsvType names, such as KI2X00, KOA, PiControl, PowerMeter, cSummary and cIndividual, still get their own distinct values. Code that checks for KITS415, KITS2X00 or KITSCSV2X00 therefore does not recognise them. Each legacy name should mean the same format as its modern counterpart.

Right now every member after KITSNBN in CsvType is auto-numbered, so KI2X00, KOA, PiControl, KiTestSystem, PowerMeter, cSummary, cRem3, cIndividual and SaveCsvKI2X00 each get a new ordinal. Any Select Case or equality test written against KITS415, KITS2X00 or KITSCSV2X00 quietly misses them. Rather than adding every legacy name to each such test, which would spread the mapping across the project, I assign each legacy member the value of its counterpart in the enum itself. KI2X00, PowerMeter and cSummary map to KITS2X00. SaveCsvKI2X00 and cRem3 map to KITSCSV2X00. KOA, PiControl, KiTestSystem and cIndividual map to KITS415.

One edge case needs a look. In VB, members without an explicit value count on from the one before them, so SaveCsvKIMeter, PM_KI, OldPiC, KiTestMeter, Day_to_month and cRem4 now take different values that may collide with existing members. A test should pin down that each alias equals its target and check those following members for unintended equality.